The main window's search tab strip and tree-view tab strip show no icons on their tabs. The tabs should show icons from the image lists the form already keeps for them, so that each tab can be recognised at a glance.

In the designer-generated InitializeComponent, tabctrlSearch and tabctrlTreeViews get their HotTrack, location, name and selected index, and tabctrlSearch also gets its font. Neither control is given an ImageList. The form probably already builds two image lists for this, imageSearchTabs and imglistViewTabs. The tab pages can carry image indexes, but a TabControl draws nothing for them until its ImageList property points at a list. So the fix is one assignment per control: tabctrlSearch.ImageList = imageSearchTabs and tabctrlTreeViews.ImageList = imglistViewTabs. I put each one next to HotTrack so the designer keeps it in that place. Loading bitmaps per page in code would also work, but the designer already holds the lists, so there is no reason to.

Each image list must be created and filled before the tab control setup reads it in InitializeComponent. I still need to check the component order and each page's ImageIndex. A test that opens the main form can assert that both tab controls have a non-null ImageList and that it is the expected list.